The touch-handling loop in JoystickFight is hard to read and review. Its locals carry vague names such as testPos, found, xx, yy, r1 and r2. The loop that tells the other joysticks a finger has been latched uses a counter with an odd two-variable setup. Anyone chasing touch bugs has to decode what each variable means before they can reason about latching or where the stick graphic goes. I want this section to say what it does through its naming and structure, with exactly the same runtime behaviour for latching, release and graphic clamping.

At present, each touch's position minus guiTouchOffset goes into testPos. A boolean named found is set when the touch is inside touchZone (in touchPad mode) or passes gui.HitTest. When a new finger is latched, a for loop with the counters count1 and count2 walks joysticks and calls LatchedFinger on every entry that is not this one. Later the code clamps testPos.x and testPos.y to guiBoundary. It writes them into gui.pixelInset through two separate Rect copies, r1 and r2. All of this works. The trouble is that the names hide the intent: found really means "this joystick should latch this finger", and testPos is the touch position in GUI space.

I'll rename testPos to guiTouchPos and found to shouldLatchFinger. The clamped coordinates become newValuex and newValuey. Both pixelInset copies can share one local, inset. I'm keeping the read-modify-write of pixelInset for x and y as two separate steps rather than folding them into one assignment. That keeps the behaviour identical, because the second read picks up the x that was just written, and the order of writes stays the same. The index loop over joysticks becomes a foreach. It visits the same elements in the same order and keeps the `joystick != this` guard, so one finger still drives only one stick. The existing comments about releasing the finger and recentring still apply and stay as they are.

Nothing outside this method needs to change, since only locals are renamed and no public members are touched. A test, or a manual check, should confirm a few things are unchanged. Touching inside the zone latches the finger and makes the other joysticks drop it. The graphic follows the touch but stays clamped to guiBoundary on both axes. The stick still recentres when the finger is released.